The catch-up settings, pair-leg order type, algo order type and compare sign move between the UI enums and the wire enums through hand-maintained Utils.Convert mappings. Since these UI enums mirror the wire enums member for member, the mappings are redundant and easy to let drift. Each value should map straight across by its numeric value, both when reading from the API and when writing back.

Today TRXCatchUpParameters fills OrderType and OddLotWay from CatchUpParameters by calling Utils.Convert, and its Convert() method calls the opposite Utils.Convert overloads to build the wire object. The leg and strategy-parameter wrappers do the same for OrderType, AlgoOrderType and CompareSign. Every new member in one of these enums then needs a matching edit in those helpers, or the mapping goes wrong. I am replacing each call with a plain cast in both directions: (TRXPairTradingOrdType) and (TRXOddLotWay) inbound, (PairTradingOrdType) and (OddLotWay) outbound. Inside Convert() the OddLotWay property name matches its wire type name, so that cast has to resolve to the type, which is worth checking at compile time.

A cast relies on both enums having identical underlying values, not just matching names, so before switching I still need to confirm that for every pair. An unknown value now passes through quietly instead of going through the helper. HedgeFlag and OpenClose keep Utils.Convert because their mapping is not one-to-one. Tests should round-trip every member of each enum pair and check that names line up at each numeric value.